The test helper that reports which screens are showing is wrong once WinText and Losetext sit under LevelCompleteUI, as they do in the real game. It lists a child as visible even when its parent is hidden. The report should list only screens the player can actually see.

Show builds its "screens:" summary by looking up each named GameObject field on MatchManagerScript through reflection and keeping the ones whose activeSelf is true. activeSelf only reflects the object's own flag. The test scene now parents WinText and Losetext under LevelCompleteUI to match the real hierarchy, so a result text that the game has switched on but whose panel is still off gets reported as showing. Assertions on screen state would then pass or fail for the wrong reason.

Switching the predicate to activeInHierarchy fixes this, because it also accounts for every ancestor being active. That matches what a player sees. I would rather not special-case the two texts or check parents by hand, since the same rule then holds for any future nesting. Top-level screens probably behave the same as before, as long as their parents stay active in the test scene. A test should activate WinText while LevelCompleteUI is off and expect WinText to be absent from the list. It should expect WinText to appear once LevelCompleteUI is enabled.